Three gameplay bugs need fixing. On levels 3 and 5, once the truck fills lane one, the parking should open while the small gray patch for lane two stays hidden. Today lane two appears anyway. The roller piece named Lane2RollerGray, when driven by RollerScript or RS1, hides the lane-one sand patch instead of the lane-two one, so the wrong road is repainted. The HUD timer also reports an elapsed time that does not match the time counted toward time-up. The timer should count from level load, and its textures should load in a way Unity supports.

In RoadObjectiveScript, the branch that runs when lane one is finished disables the L1G10 collider and then always calls Lane2SmallGray.SetActive(true). Just below, levels 3 and 5 check Condition5Entered to decide what opens next. So on those levels, lane two is switched on even when the flow has moved to the parking. I will guard that activation with the same !Condition5Entered condition. The lane-two patch then only shows when condition 5 has not been entered, and the rest of the branch stays as it is.

In RollerScript and RS1, OnTriggerEnter treats any contact with boat3 as lane one. It looks up a child with the piece's own name under Lane1SmallGray and disables its renderer. A piece named Lane2RollerGray belongs on lane two, but these scripts still blank the lane-one copy. The fix that matches the existing code is to make the lane-one branch skip that name, keeping the check on boat3. I could instead rename pieces in the scene or give lane two its own script, as RS2 and RollerScrip2 seem to be. But the piece is already wired with these scripts and both lane references. I still need to confirm that something in these scripts then disables the lane-two child for Lane2RollerGray, because the extended test expects exactly that.

In GameTimer, the elapsed time is computed as Time.timeSinceLevelLoad + start - paused_seconds. Adding the start offset is a sign error. Elapsed time should subtract it, so I will flip it to minus. Separately, the textures are loaded with Resources.Load inside a MonoBehaviour constructor, which Unity does not support. Moving that setup into Awake is the natural fix. The existing test pins the old result as (int)Time.timeSinceLevelLoad - 2. That value follows the buggy formula rather than the time the Toggle counts toward time-up. It should become (int)Time.timeSinceLevelLoad, since the HUD timer runs from the load. I will note that reasoning in a comment in the test.

For edge cases, the roller guard is an exact string match on the piece's name. Any other piece name, including Gray3, keeps its current lane-one behaviour on RollerScript and RS1. RS2 and RollerScrip2 still act on lane two. For the timer, the paused path is not touched here. Only the non-paused arithmetic changes.

For tests, I will add a theory for levels 3 and 5. It loads the level, goes to the truck, drives boat2 onto lane1, steps twice, and asserts that parking is active and lane2 is not. I will extend the roller theory with a name parameter. It keeps Gray3 for the original cases and adds RollerScript and RS1 with lane 2 and Lane2RollerGray. It asserts that only that lane's child is disabled while the other lane's copy stays enabled. The timer assertion is updated to match elapsed time since load.